The pistol code uses input action and crosshair names that no longer exist: the holster/toggle bindings and the crosshair's lit and ordinary looks were renamed across the project, so this file fails to build. Drawing the pistol and the hit-marker crosshair must keep working under the current names.

The pistol's draw toggle fires when either Act.HolsterWeapon or Act.ToggleWeapon is pressed. It flips _drawnLocal only if the player has a pistol or already has it out. The overlay draws Crosshair.Look.Lit on a recent player hit (_hitKind == 1) and Crosshair.Look.Ordinary otherwise. The Act enum and Crosshair.Look have been reworked elsewhere. Other player scripts now use names like Act.Interact, Act.Aim and Act.Fire, and looks Open and Ready. So the old names here probably no longer compile.

I'll map the two toggle inputs to Act.Pistol and Act.PistolSlot. I'll map the looks to Hit for a player hit and Open otherwise. That matches what the grapple crosshair now uses for its idle look. The toggle condition and the safe-skies label for _hitKind == 2 stay as they are. A test should confirm that either key toggles drawing, and that nothing draws without a pistol unless it is already out. It should also confirm the crosshair switches to Hit only while _hitMarkerUntil hasn't passed and _hitKind is 1.